The device-level tests cover the player's country, push token and local notifications, but nothing checks what happens when the player asks for help. The support desk could stop receiving the player's identifiers, and no test would notice. I want a test that opens a support ticket from a logged-in session and confirms the desk records it with the player's CID, PID and support id. Players who contact support must be identifiable.

The tests in DeviceTests drive the game through StartTests.LoggedIn and then inspect what the simulated Android device ends up holding. The notification test already follows that pattern: it acts, asserts on device state, and in a finally block destroys the singletons it touched so the next test starts clean. Help is the one device-facing path without such a test. When the player asks for help, MonoSingleton<KICustomerSupport>.Instance.CreateSupportTicket() should hand the logged-in ids to the support desk. The simulated desk probably keeps its tickets as a JSON array in support-tickets.json, inside a "Device" folder that sits next to Application.persistentDataPath. I still need to check that this path matches what the device code writes.

The test reads that file directly instead of mocking the support singleton, because the contract I care about is what actually reaches the device. It deletes the file before the call so that a ticket left over from an earlier run cannot pass the test. It then asserts that CreateSupportTicket returns true and that the array holds exactly one ticket. Its Cid, Pid and SupportId must equal LoginIDs.CID, LoginIDs.PID and LoginIDs.SupportID, which pins both the values and the property names. Parsing needs System.Text.Json. The finally block removes the file and destroys the KICustomerSupport game object, even when an assertion fails. The class summary also needs to mention the support desk.